The backup option on a paintable picture does not do what it promises. With it set, strokes still land on the sprite's own texture, so the texture asset gets painted anyway. A picture whose sprite covers only part of a larger texture also goes wrong, because the texture size no longer matches the picture's area. A backed-up picture should show and paint a copy of its image, leave the original texture untouched, and work when the sprite is a sub-rect of a bigger texture.

Right now the painter sets `painting_tex2d` to a fresh ARGB32 texture and falls back to `tex2d` only when `is_back_up` is false. Nothing paints or shows that fresh texture, though. At setup and on every stroke the code calls `tex2d.SetPixels(myColors)` and `Apply`, so the original texture gets the strokes whatever the flag says. `myColors` is read with `GetPixels(0, 0, width, height)`, where `width` and `height` come from the rect transform. Writing that array back with the full-texture `SetPixels` overload assumes the texture is exactly that size. A 200×200 sprite on a 256×256 texture breaks that.

I'll invert the setup. `painting_tex2d` starts as `tex2d`. When the flag is on, I create the copy and swap the Image's sprite for one built on the copy with the old sprite's rect, so the user sees the strokes. Both write sites then go to `painting_tex2d` through the region overload `SetPixels(0, 0, width, height, myColors)`, which fits any texture at least that large. Reads still come from `tex2d`, so the setup write fills the copy's picture region with the original content. Outside that region the copy stays uninitialized, but the new sprite's rect is the old one, so that area probably never shows. The sprite swap has to happen while the painter initializes. Code that caches `tex2d` elsewhere may still need a look.

The test needs to change a picture before it wakes. So I wrap the scene builder for "paint" to run a callback after the normal build. The callback moves the top picture's pixels onto a 256×256 texture and sets `is_back_up`. After a stroke, the test should check four things: the shown texture is not the original, the stroked texel is red, an untouched texel keeps its content, and the original texture has no red at all.